For first-class beat/scene-wide effects, the visualProbe parameters that the probe writer fills in do not reliably keep the first-class evidence floors. The seeded values are written onto the canonical keys before the alias values are copied, so an alias value can be blocked by the seed. Later, the derived support values are recomputed and replace the floor for any key that gets derived. The floors should act as minimums on the final values, while any real alias measurement that is higher should still win.

Right now TrySeedFirstClassBeatSceneWideEvidence runs first. Its comment says it lays Max floors onto the visualProbe keys, and CopyIfMissing then leaves those keys alone. CopyIfMissing only fills a canonical key when it is absent. So when the seed writes visualProbeEdgeEnergy or a similar key, any hookVisual, sdProbe or bare alias for that key is ignored, even when the alias holds real, higher data. After that, the writer reads edge, bright and the other inputs through Read01 and assigns visualProbeDepthSupport, visualProbeTransitionSupport, visualProbeAtmosphereSupport and the related keys directly. Any floor the seed placed on those derived keys is overwritten by the recomputed blend, which can be lower.

I plan to move the seed call after the block of CopyIfMissing calls. Then aliases land first, and the Max floors only raise values that came out lower. I will also call the seed a second time right after the support values are derived, so those values are raised back to the floors as well. Calling it twice is only harmless if the seed is idempotent and uses Max rather than plain assignment. Its comment suggests that, but I still need to check the function. The visualProbeRealImageAnalysis check comes after both calls, so a 1 written by the seed is still preserved.

I would like tests covering three cases. First, an alias value above the floor survives for a first-class effect. Second, an alias value below the floor is raised to the floor. Third, the derived supports for a first-class effect never end up below the seeded floors.